The delegate fields that back the recorder's events have names like ca, cb, cc, cd, ce and cf. These say nothing about which event they back. Code that raises events, and the comments that mention these fields, are hard to follow and easy to get wrong. Each field should have a name that states the event it backs, and behaviour should not change.

In this file, the ffmpeg output parsing updates Program.nCurrentSegmentTime and then calls cb if it is not null, which reports combine progress. The pause/resume path calls cd(this, bRecordingPaused) while a recording is running. oVideoRecordProcess_Exited treats an exit not caused by pause or stop as a failure and calls cc. Its doc comment even says "reported through cc". From these call sites alone, no one can tell which event is being raised. The cause is the field declarations, which hold the delegates under two-letter names. I will rename them to oRecordingStopped, oCombineProcessProgress, oStartStopShortcutKeyPressed, oPauseResumeShortcutKeyPressed, oToolsShortcutKeyPressed and oMainFormSizeChanged, in line with the existing o-prefix convention. I will not replace the hand-written accessors with field-like events, because that would change more than naming.

Every reference has to change together. That covers the declarations, the lock-free add/remove accessors, whose locals a and e become oCurrent and oSnapshot, the hotkey handler, the form resize code, and comments such as the one in the Exited handler. Any other place that still uses the old names probably needs a check too. The null checks before each invoke stay as they are. A test should confirm that the code still builds and that subscribing, raising and unsubscribing each event behaves as before.